The static-variable grid code checks StaticVarTypeEnum with names that differ from file to file (SSA8250MultiSegment, Number, SSATextBox, Numeric, MultiSeg and others). The enum has settled on Date, SingleNumeric, MultiNumeric and Model. Each view must agree on these names so each variable type gets the right layout and editor.

In this control, a deck whose TypeOf is SSA8250MultiSegment gets the "MultiSegment" field layout, and every other type gets "Segments". In the cell-editor switch, Number builds a XamNumericEditor style, a date case builds a DateTime editor, and SSATextBox builds a XamTextEditor style. Those names don't match the enum the other views now target. The sibling grids and view models route multi-segment work through MultiNumeric, numeric through SingleNumeric, and model through Model. So I map SSA8250MultiSegment to MultiNumeric, Number to SingleNumeric and SSATextBox to Model. That matches the display strings elsewhere, which pair Model with "Model" and MultiNumeric with "Multi-Segment". The date case already reads as expected, so I leave it alone.

Other files also need this, such as the view model where IsParentRecord now checks MultiNumeric. A test should confirm that each of the four types picks the correct field layout and editor type in this grid. It should also confirm that a MultiNumeric deck never falls through to the Segments layout.